The IDO client's forms metadata can't be used for real work yet. The form-server definitions it carries are empty classes, so a caller has no way to give a form a name and caption, a string its name and text, or a validator or explorer node its name. The hierarchy replies also can't say which scopes hold a form or which forms exist. Forms, strings, validators and explorer nodes should be savable and readable again through client.FormsMetadata, and the tests and the client example should be able to show this.

Right now every form-server definition class declared after the enums in this namespace is empty, and the header comment says no job here loads or saves forms. That was true until the client grew a FormsMetadata surface. Now the tests and the example need to set FormDef.Name and Caption, StringDef.Name and Value, ValidatorDef.Name and ExplorerNodeDef.Name. They read HierarchyMap.Scopes as ScopeInfo entries with a ScopeType, read HierarchyDetails.Forms, and read a FormName back from the SaveForm reply, probably carried by RuntimeFormChange. None of that compiles against empty classes.

I'll add only the members those calls need and leave the rest (CompBaseDef, ImageDef, ThemeDef and others) empty. Rebuilding the full definitions would commit us to shapes that nothing yet exercises. These objects have to cross the wire. Since XML serialization is in use, names and captions become XmlAttribute. A string's text becomes XmlText, so a StringDef serializes as a named element with its value as content. The lists get XmlArrayItem names "Scope" and "Form" so the payload reads naturally. I initialise the lists so a fresh map or details object enumerates as empty instead of null. I'll also update the header comment so it no longer claims nothing loads or saves forms.

The real work sits elsewhere and still needs a look. That means the request and response data types, the service handlers for scope fallback, exact-scope refusal and deletion, the string table filtering, and the per-user explorer storage. Tests should pin down a few things. A USER-scoped form loads for its owner while another user falls back to the default. ExactScopeMatch throws MGException for a form not held at that scope. The hierarchy lists USER then ZENBEDOR_DEFAULT. The details list forms by name. Loading a deleted form fails with a message naming it. A string in another table comes back null, and missing string names are reported. Explorer nodes round-trip per user.